A lighthouse on the sea-war world map has no tie to the server's lighthouse it represents. Code that handles a tapped lighthouse cannot tell which lighthouse building it is or which tile it sits on. It needs both, for example to open the sea-war building window for it.

Today the sea-war lighthouse object is an empty subclass of WorldObjectBase. It holds no server data, so nothing can ask it for its building id or grid. The sea-war building window's parameter carries a BuildingID and a Grid, so whoever opens it needs both values from the lighthouse. I'll give the object a public ObjData field of the protocol's NavalLightHouse type. On top of it I'll add two read-only properties: LightHouseID, which returns ObjData.id, and Grid, which returns ObjData.grid. These read through to the server data instead of copying it, so they stay current whenever ObjData is replaced.

The open edge case is a lighthouse whose ObjData was never set. Reading either property then throws. I leave that as it is, because whatever creates the object probably assigns ObjData, and that creation code still needs a look. I also need to check the id type, since the window's BuildingID is a uint and LightHouseID is an int. A test should set a NavalLightHouse and assert that LightHouseID and Grid match its id and grid.